The table classes reach the shared preferences in several inconsistent ways. Imagenes and its siblings use Data.Singleton.GlobalCompoments, the CRM classes use Global.GlobalCompoments, and Modelo303 uses FENLEREN.GlobalCompoments. Every class should reach the preferences in one consistent way, so the code reads uniformly and is easier to maintain.

Today Imagenes sets Schema from Data.Singleton.GlobalCompoments.Preferences.CurrentSchema in its constructor. The ImageFormat default function reads Data.Singleton.GlobalCompoments.Preferences.CurrentEmpresa.DefaultImageFormat. Other classes name the same object as Global.GlobalCompoments or FENLEREN.GlobalCompoments. DevolucionesCompra uses bare CurrentSchema and UserPreferences, probably through an import or inheritance. I want every class to say GlobalCompoments.Preferences, or Preferences where it is already reachable. That probably depends on GlobalCompoments resolving by its short name from these classes, through a project-level import or namespace placement. I still need to confirm that resolution, and that the short name is not ambiguous or shadowed.

In Imagenes this is only a renaming of the qualifier. Schema is still read once in the constructor. The ImageFormat default stays a lambda, so DefaultImageFormat is read when the default is applied. The other files need the same edit. A build check and a quick test should confirm Schema and the ImageFormat default resolve as they do now.